Some reports and the account history page show a blank name for alarm license holders and related people when either the last name or the first name is missing in the database. The same records also never turn up in a name/address search, even when the last name they do have matches. That makes incomplete accounts look nameless and hard to find. Whatever part of the name exists should be shown, with a single space between the two parts when both are present, and searches should match on it.

Today every query that builds a display name joins the columns with the `||` operator, as in `LastName || ' ' || FirstName`. This happens in the lookup in `myReports` (both as the selected column and as `tColumn` for the "address" search), in `doCaseNo`, in the frequent-responses report, in `delinquentAccounts`, and in `myHistory` for the account header and the related-names lines. The `ILIKE` in the search suggests the database is PostgreSQL. There, `||` returns NULL as soon as either operand is NULL. So a license with no FirstName gets a NULL name column, which shows up blank.

The search is hit harder. Its WHERE clause compares that same expression with `ILIKE ?`. A NULL never matches, so someone searching by last name cannot find an account that has no first name recorded. Changing only the SELECT lists would leave that bug in place, so `tColumn` has to change as well.

I'll use `concat_ws(' ', LastName, FirstName)`. It skips NULL arguments and only puts the separator between values that are present. Wrapping each column in `coalesce(..., '')` would also stop the NULL from spreading, but it would leave a leading or trailing space whenever one part is missing. That space shows in the output and could affect a pattern search. `concat()` with a literal space between the columns has the same problem. `concat_ws` gives "Last First" when both exist, just "Last" or "First" when one is missing, and an empty string rather than NULL when both are missing. One thing it does not handle: an empty-string column (as opposed to NULL) still gets a separator, so a stray space is possible there. That is a data question and not what this task is about.

The frequent-responses report groups by `ALARM_LICENSES.AlarmNo, LastName, FirstName, LocationType`. The new expression depends only on grouped columns, so the GROUP BY can stay as it is. In `myHistory`, the related-names line wraps the name inside a longer `||` chain with `PersonType` and `Phone1`. Putting `concat_ws` there fixes a missing first or last name for that line. A NULL `PersonType` or `Phone1` would still blank the whole line, and that still needs a look. The company branch there uses `CompanyName` directly and needs no change. I also want to search the rest of the project for any other `LastName || ' ' || FirstName` so the name display stays the same everywhere.

The result column positions and counts do not change. Each query still returns one name column in the same slot. So the row-rendering code that indexes into the `string[]` rows, such as `listWithTotal` using column 4 in `delinquentAccounts`, is unaffected.

Tests should use license rows with a NULL FirstName, a NULL LastName, both NULL, and both present. The name column should read "Last", "First", an empty string, and "Last First", with no leading or trailing spaces. An "address" search with a last-name prefix should return the row whose FirstName is NULL; today it is silently left out. The case-number, frequent-responses and delinquent-accounts reports, and the history header, should show the partial name instead of a blank. A related-names entry whose FirstName is NULL should still produce its line.